The test suite repeats itself. Several test classes each carry their own private helper that appends an entity to the drawing, and one class also has its own attribute-reading helper. Two tests run HMapUpdateAllBlocks without the master folder in separate classes, and the DKM "attributes visible" behaviour is covered in two places. When behaviour changes, every copy has to be found and fixed. I want each behaviour checked in exactly one test that checks it fully, and the shared setup written once, so the suite stays smaller and easier to keep consistent.

In StartupTests there is a private AddEnt that opens a transaction, appends an entity to the current space and returns its id. Slope and the polyline helper use it. LibraryRulesTests, PointsSymbolsTests (where it is called Add) and SignatureDimensionTests each have a near copy. Some open CurrentSpaceId and others look up ModelSpace through the block table. The test project already routes drawing setup through SymbolLibrary, for example SymbolLibrary.AddReference. So I will call one shared SymbolLibrary.AddEntity from all of them and delete the copies. LibraryRulesTests' Att helper goes the same way as SymbolLibrary.Att. I still need to confirm that the shared helper appends where these tests expect. The copies differ between current space and model space, and in a fresh test drawing the two are probably the same. If they are not, the Slope and polyline tests would fail quickly.

Second, the overlap in scenarios. UpdateAllBlocks_WithoutTheMasterFolder_ReportsAndChangesNothing in StartupTests and AWarningAlone_IsNoError in LibraryRulesTests both run HMapUpdateAllBlocks on a drawing with no master folder. One checks that a message is reported and nothing changes. The other checks that the warning does not count as an error. That is one scenario, so I will keep a single test in StartupTests and fold the error rule into it. It records the overall MessagesLastID() and the last Err id before the command. Afterwards it asserts three things: that a new Attention message appeared after that overall id, that MessagesErrOccured(last) is false, and that the Err id has not moved. Taking the baseline from all message types, not just Attention, makes "a new attention message" mean a message newer than anything logged so far. That baseline is also the one MessagesErrOccured expects. I keep the model space count check as it is. A short comment will say that a warning alone is no error, so the rule stays visible once its own test name is gone.

Third, the DKM attributes. PointsSymbolsTests has DkmAttVisible_ShowsHiddenAttributesOfDkmBlocks. StartupTests has PaletteButton_RelaysThroughHMapCommand, which builds an FIG003 block with an invisible GNR attribute definition, clicks CMD_DKMAttsVisible and checks that the attribute reference becomes visible. The relay test goes through the real button path, so it is the better one to keep. To make it cover the whole behaviour I will keep the id that bt.Add returns for the definition. After the click I will also assert that the single AttributeDefinition in that block record is no longer Invisible, so both the reference and its definition are pinned down. Then I delete the test in PointsSymbolsTests and change that file's header comment to say the DKM attribute display is tested by the StartupTests relay test. That way nobody thinks the coverage was lost.

Edge cases. Single() on the definition's attribute definitions is intended: the block holds exactly one. If a second definition ever appears, the test should fail loudly, not check an arbitrary one. For the message assertions, other tests sharing the static message log could add messages between steps, but each test compares against ids it captured itself, so that is fine.

The other changed files need only the mechanical swap from the local helper to the shared one. The exceptions are LibraryRulesTests, where AWarningAlone_IsNoError also goes away, and PointsSymbolsTests, where DkmAttVisible_ShowsHiddenAttributesOfDkmBlocks goes away and the header comment changes.

Nothing in the product code changes. What the tests must pin down stays the same: the relayed command shows both the attribute reference and its definition. An update without the master folder logs an attention message, raises no error and leaves model space as it was.